Structured Text identifiers are case-insensitive, but the function declaration analyzer compares names case-sensitively. So `x` and `X` are both accepted as separate variables, and a variable spelled like the function name in another case goes unreported. These duplicates should be flagged regardless of letter case.

Right now the analyzer gathers the function's variables, including the input variables, and pairs them with `AnalizerHelper.SelectAllPairs`. It reports `ProgramError_VariableAlreadyDeclared` when `Item1.Name == Item2.Name`. It also reports `ProgramError_CannotDeclareVariableWithFuncName` when a variable's `Name == fs.Name`. Both checks use ordinal, case-sensitive string equality. That does not fit ST's case-insensitive identifiers, so `Counter` and `COUNTER` slip through. I am switching both checks to `Equals` with `StringComparison.OrdinalIgnoreCase`. I prefer that over lowercasing both sides, because it allocates nothing and does not depend on culture. Other places in the frontend need the same treatment for consistency. The variable and function equality comparers should hash with `StringComparer.OrdinalIgnoreCase` instead of `ToLower()`. The unit-name dictionary should ignore case too.

Tests should pin down four things. Two variables differing only in case give exactly one "already declared" error, on the second. An input variable clashing with a local variable in different case is caught. A variable named like the function in another case is reported. Names that are actually different still produce no error.